Re-spins and the free-spin result board only work where a particular game or the test scene wires them up by hand. When a slot is left owing re-spins, the shared slot manager does not enter re-spin play on its own. The board shown after the last free spin, and the end of the free-spin round, are handled only by Harlih. Every game should play owed re-spins and then go back to normal play. Every game should also show the result board after its last free spin, credit the round's winnings once that board closes, and return to normal spins.

SlotManager's start of the next spin sets SPIN_READY and calls SpecialStartNextSpin. Inside its callback it switches to FREE_SPIN only when _is_on_free_spin is set and eSpin is NORMAL. The mapping from _is_on_re_spin to RE_SPIN, and back out of RE_SPIN afterwards, lives only in the example table's SpecialStartNextSpin override. Any game that overrides that hook without copying those two lines never enters re-spin play. The Bojph test works around this by assigning eSpin = RE_SPIN directly. On the free-spin side, SlotFreeSpin.ShowFreeSpinAnimation just calls its event. HarlihFreeSpin is the one place that clears _is_on_free_spin and sets isShowFreeSpinResult when _free_spin_cnt reaches 0. The scaffolding's reel manager supplies its own SpinEndInterval to play the result board.

I'll move the re-spin mapping into SlotManager, inside the callback and just ahead of the existing free-spin check. There the order is explicit. An owed re-spin takes priority. A finished re-spin drops to FREE_SPIN if _free_spin_cnt is above zero, and to NORMAL otherwise. The free-spin branch still only fires from NORMAL, so it cannot overwrite a re-spin. The Harlih logic moves into the SlotFreeSpin base, so every free-spin class gets it, and HarlihFreeSpin calls base. That makes the scaffolding's SpinEndInterval override redundant. I still need to confirm that the base reel-end path awaits start_result_animation before OnSpinEnd. Harlih and the table's free-spin class still need to show the board in their own start_result_animation.

Alongside this, the Bojph test should set _is_on_re_spin instead of forcing eSpin. The wheel scene should also hide the auto-spin button, since that scene has no slot spin buttons. Separately, the scene's gauge call to set_golden_normal_pay_out and piggy_pot's unused step bet and payout fields can go.

The tests should pin down four things. First, a Mumu slot owing two re-spins plays both, comes back to READY with _re_spin_cnt at 0 and _is_on_re_spin cleared, and ends in NORMAL. Second, a Mumu slot with one free spin left enters FREE_SPIN and shows the ResultBoard with the count at 0. Skipping the board then reaches READY, hides the board, adds lGainFreeSpinTotalMoney to _my_coin and returns to NORMAL. Third, bet up and down on the Harlih screen stop at the ends of the list, with index 1 giving a total bet of 1000. Fourth, the stopped wheel reports false from ImmediatelyStopReel.